The config file produced by the config file generator is not well-formed namespaced XML. Its root `wsc:webservice` element uses the `wsc` prefix without declaring it, so a standard XML parser rejects the file. Anything that reads the config as XML fails, so the generated file needs to load cleanly.

Today `WriteServiceElement` writes the root as `<wsc:webservice >` with no namespace declaration. The `wsc:service` children carry their own `xmlns:wsc` declaration, as the existing test's line assertions expect. That declaration only covers each service element and its descendants, not the root. A namespace-aware parser such as `XmlDocument` therefore sees an undeclared prefix on the very first element and throws. The line-based asserts never noticed because they compare text and never parse it.

I'll declare `xmlns:wsc` on the root using the existing `SCHEMA_FILE` constant. I still need to confirm that `SCHEMA_FILE` holds the same URI the service element declares; otherwise the prefix would bind to two different namespaces. Dropping the prefix from the root would also parse, but it would change the element's name for consumers, so I won't do that. I'll leave the per-service declaration in place so the existing line assertions still match; a redundant redeclaration is legal XML. In the test, loading the generated file with `XmlDocument` before the text checks is enough to pin down well-formedness.